The project-settings loading code in the forms is full of conversions that do nothing: integer columns cast to int again, int parameters passed through Convert.ToInt32, a serial communicator explicitly cast to its base communicator type, and a string path that has ToString called on it. They make the code look as if something risky or lossy is happening where nothing is, and that hides the conversions that really matter, such as the ZeroOffset one. The wanted outcome is the same behaviour with only the meaningful conversions left, so a reader can tell which ones carry risk.

When this form loads a project's TDR settings, it copies each column of projectTDRSettingsRow into the config object of the matching device: tektronix1502CConfig, campbellTDR100Config or virtualTDRConfig. NumberOfWavePoints goes through an explicit (int) cast in all three places. The communicator for the Tektronix and Campbell cases is the result of GetProjectTDRSerialPortCommunicatorByProjectId, and it is cast to TDRCommunications.TDRCommunicator before it is assigned. The sibling forms have the same pattern: (int) on TDRId before GetTDRById, Convert.ToInt32 applied to a parameter that is already declared int in selectCableInConfigurator and selectProbeInConfigurator, and Application.StartupPath.ToString() in the license viewers.

None of these conversions does any work. The typed row's NumberOfWavePoints and TDRId are probably already int, and the fact that the assignments compile without a cast would confirm that. The communicator getter probably returns a serial port communicator that derives from TDRCommunicator, so the assignment is an implicit upcast. The cost of leaving them is readability. A cast written next to ZeroOffset, where Convert.ToUInt32 really can throw OverflowException, looks just as significant as one that cannot fail, so the comments that warn about real hazards get lost among the noise.

The fix is to delete the redundant conversions and leave the necessary ones alone. Convert.ToUInt32 on ZeroOffset, Convert.ToSingle on VelocityOfPropagation, and the enum casts on DistanceUnitsId and TimeUnitsId all change type, so they stay. The same goes for the comments that describe them. I am not rewriting anything to silence those hazards here. The aim is only that what remains is a conversion that means something.

There is one edge case to check before removing each cast. If NumberOfWavePoints or TDRId turned out to be a wider type such as long or decimal, removing the cast would not compile. If the communicator getter were declared to return something other than a TDRCommunicator subtype, removing the cast would not compile either. So the compiler is the check: every removal must build cleanly, with no new implicit-conversion errors. The comment that the save casts the communicator back to SerialPortCommunicator stays true, because the runtime type of the object does not change. For the same reason the upcast's removal alters nothing at run time. The switch over model ids and the default branch for the virtual device stay as they are.

The change touches three forms, and the behaviour should be identical in all of them. The test that matters is a load round trip. Open an existing project for each device model and confirm that NumberOfWavePoints, the selected TDR, and the communicator come up exactly as before. Also confirm that the cable and probe selection still treats -1 as "none", and that the license viewers still open their files from the startup path.